The camera control code that reads and writes result files (Result.csv, MissingDataInfo.csv, info.xml) builds its paths by gluing on a hard-coded backslash. That breaks on platforms that use a different separator. Result output should land in the right folder wherever the tool runs.

Right now the loader builds the Result.csv path with string.Format(@"{0}\Result.csv", LoadPath). The saver builds missFilePath, resultFilePath and outXmlFilePath by appending @"\MissingDataInfo.csv", @"\Result.csv" and @"\info.xml" to savePath. On a system whose separator is not a backslash, that gives one file name with a backslash inside it rather than a file in the directory. So the reader would miss Result.csv, and the writer would drop its files beside the folder instead of into it. Path.Combine picks the platform separator. It also copes with a savePath or LoadPath that already ends in a separator, which plain concatenation would double on Windows.

The same hard-coded separators appear in other files, such as the JpegFiles directory and the .dat/.pcs paths, so I am converting those too for consistency. Any other backslash-built paths in the project still need a look. A test should run a job against a temp output directory and check that Result.csv, MissingDataInfo.csv and info.xml are written inside that directory and that Result.csv is read back from it.